The 3CX recording, archive and live-call code only builds against modern .NET. It relies on APIs and language features that .NET Framework lacks: Brotli decompression, async disposal of response streams, CookieContainer.GetAllCookies, the TooManyRequests status name, and the string Replace overload that takes a comparison. We need the same code to compile and behave the same on .NET Framework so it can run in hosts that cannot move to modern .NET. While we are there, network/TLS failures should be reported under one consistent error kind in every 3CX component, instead of a different name in each.

Today the Web Client recording provider sets up its handler to decompress GZip, Deflate and Brotli. It disposes response streams with `await using`. When it gathers session cookies it walks `_cookies.GetAllCookies()`. It maps status 429 through `HttpStatusCode.TooManyRequests` and reports `HttpRequestException` as `TelephonyApiError.ConnectionFailure`. The shared HTTP client names the same failure `TelephonyApiError.Network`, and the live call source's `IsTransient` checks for `Network`. None of these framework members exist on .NET Framework, and having two names for one failure is confusing. I settle on `Transport` for both places, and `IsTransient` has to follow the rename or transport errors stop being retried.

Most of the fixes are direct replacements. I drop Brotli from the decompression flags. The handler advertises only the encodings it can decode, so the PBX should fall back to gzip or deflate. I swap `await using` for a plain `using` on the response streams in this provider, the shared HTTP client and the archive provider. Disposal then runs synchronously, which is fine for a response stream that has already been read. For 429 I cast the number to `HttpStatusCode`. It is the same value, so the mapping to `RateLimited` does not change. In the archive filter, the ordinal `Replace` becomes the plain overload. Replacing a single quote by ordinal is what that overload does anyway. The other renames, the `isComplete` argument now called `IsArchived` and the `useArchiveAuthentication` parameter, need to agree with their declarations elsewhere. I still need to check those declarations.

The cookie walk takes more care. I could add a reflection helper, or keep a separate list of cookies I have seen, but both are heavy and easy to break. .NET Framework only has `GetCookies(Uri)`, which returns the cookies matching that URI's domain and path. So I query the origins the Web Client actually talks to: the resolved `LoginPath`, the resolved `ConnectTokenPath` and `_baseUri`. I then merge the results and remove duplicates with `Distinct`, which probably relies on `Cookie` equality over name, value, domain and path. The edge case is a cookie scoped to a path outside those three URIs, which would now be missed. I leave a comment explaining why the walk is scoped this way.

Tests should pin down four things. Cookies set on the login path and the connect-token path are still collected, each only once. Expired or unnamed cookies are still skipped. A 429 response still maps to `RateLimited`. An `HttpRequestException` surfaces as `Transport` from both clients, and `IsTransient` treats it as transient. The builds should be checked on both target frameworks.